The sale code in the register bridge is hard to read and easy to break. It compares and assigns the journal stages ("baslatiliyor", "satista", "bitiriliyor", "bitti") as bare strings in many places, so one typo would silently change recovery behaviour. Some names are meaningless (`is_`, `elleme`, `ne2`, `son2`, and `sayi`, which actually holds addresses), and a few null-forgiving operators or double casts hide what the code really assumes. Please tidy this up without changing any behaviour. The journal must keep reading existing records, and a retried reference must still never print a second receipt.

`Satis` writes each attempt's stage into a `Kayit` through `_gunluk` and reads it back to decide what a retry or query does. The stage is a plain string, spelled out as a literal at every site. "bitti" is compared in the early return for already-issued receipts, in the query path, and assigned in `Kapat`. "baslatiliyor", "satista" and "bitiriliyor" are assigned during the sale. "bitiriliyor" is also compared in `SonucuBul`, which decides between cancelling a half-finished receipt and waiting for the outcome. If one of these is misspelled, nothing fails to compile. `SonucuBul` would quietly cancel a sale whose payment was already sent, or a retry would start a new receipt. The duplicate-receipt guarantee rests on these comparisons.

I want one place that defines the stage names, with every read and write in this file going through it. Putting the names on `Kayit` fits, because that is where the field lives. A separate enum would be tidier in theory, but it changes how the journal serializes the stage. Existing records on disk hold these exact strings, so an enum needs a conversion layer and risks unreadable records after an update. Plain string constants keep the stored format identical. The one thing to check is that each constant's text matches the current literal exactly, because an unfinished "bitiriliyor" record from before the update must still route to `Bekle`. The result codes "kesildi" and "hata" are also literals. I leave them alone for now: they belong to `Sonuc`, and changing them touches more than this file.

The early return for an issued receipt ends with `onceki.Sonuc!`. The condition just before it already requires `onceki.Sonuc?.Durum == "kesildi"`, and that can only be true when `Sonuc` is non-null. The compiler's flow analysis should probably accept it without the `!`, and the `!` only suggests there is doubt. The pairing code has the reverse problem. It puts `!` on the process-start result and then checks that result for null on the next line. The operator says null cannot happen while the code handles exactly that case, so I remove it and let the check speak for itself.

The names need work too. `is_` in `Baglanip` and both `Dene` helpers becomes `islem`, since it is the operation being wrapped. `elleme` in the payment planning holds the parts the register collects itself, card or meal card, so `kartParcalari` says what the count check and the choice of finishing part depend on. In the other files, `son2` becomes `sonuc`, `ne2` becomes `neden` (the readable reason for the error code), and `sayi` becomes `adresler`, because it is a list of IP strings, not a number.

In the payment call, `(Acquirer)(int)firma` casts through `int` for no clear reason. If `firma` is an integral type that converts to the enum directly, a single cast gives the same value. I should confirm its declared type before dropping the intermediate cast.

None of this should change behaviour, so the tests should pin down behaviour that already exists:
- A reference whose journal record is "bitti" with a "kesildi" result returns that result unchanged and issues nothing new.
- A stored "bitiriliyor" record goes to waiting, and any other unfinished stage goes to the half-sale close.
- The stage strings written during a sale are byte-for-byte the old ones.
- A record written by the previous build still loads and resolves correctly.